Some child collections on the parent display models point at table names that do not match the real database tables. One example is the workflow template's list of data components. These lists resolve against the wrong table and come back wrong or empty. Each ForeignKey TargetTable should name the actual table.

WorkFlowTemplateDataComponentRecords carries a ForeignKey whose TargetTable is "WorkFlowTemplateDataComponents". The doc comment already says the string must follow the table name rather than the element type. The table that holds these rows is probably "WorkOrdersWorkFlowTemplateDataComponents", so the lookup points at the wrong place. I am changing only the TargetTable string. SourceColumn "GUID" and TargetColumn "WorkFlowTemplateGUID" stay as they are. The property type and its name also stay, since callers bind to them. Renaming the model class to match the table is tempting, but it would ripple through display code for no gain.

The same kind of mismatch exists in other ParentDisplay models. Examples are Work_Order_Main, General_Task_Main, Switch_Line_Class_Code, and the full "Association" spellings. Those need the same correction. I should still check that each new name exists in the schema. A test should load a template that has known components and assert that the collection is populated from the right table.